The calibration test presentation model works, but it is awkward to read and maintain. The valve identity fields are misspelled ("Valcula" instead of "Valvula"). The calibration state is set with bare numbers in two places, while everywhere else it uses the named calibration states. There are unused result variables, a redundant cast, and one type written out with its full namespace path. I want this class tidied so it reads consistently and builds without needless noise. Runtime behaviour must not change: the same commands go out, the same states are set, and the same dose is computed.

This class drives a calibration run. It stores the general valve identity and the list of per-section valve identities in fields named idValculaGeral and idValculas, which is a typo for "valvula". These fields are filled in OnRunStarting. They are then used when the run finishes, where the general valve is closed, and in MudarStatusSecao, which has an H-bridge branch for controller type 1 and a transistor branch for type 2. Because the misspelled names show up in every one of those places, the rename has to cover all of them. The fields are private, so nothing outside this class can depend on the names.

EnumEstadoCalibracao is assigned the literal 2 while samples are being collected, and the literal 3 when the run is finalised. A comment even says the raw 2 is used where the other states go through the EstadoCalibracao enum. I want both spots to use the enum, cast to byte like the other assignments: Coletando for collection and Finalizado for finalisation. The stored values must stay exactly 2 and 3. MudarStatusSecao derives valve states from this field, and the UI probably binds to it too. So I still need to open EstadoCalibracao and confirm that Coletando is 2 and Finalizado is 3 before I replace the numbers.

Several calls capture results nobody reads. Two TryGetValue calls put warnings into out variables named aaa and eee, and many Bus.Send calls store their result in a local called aviso. The H-bridge helper, the transistor branch of MudarStatusSecao and the transistor sends when a run finishes do this. The sends have to stay, since they are the actual commands to the hardware. Only the capture goes: I can discard the out parameters with `_` and simply await the sends. Each `aviso` is scoped to its own block, so dropping them cannot clash with anything. The semantics stay the same. One TryGetValue still accepts results whatever warnings come with them, and in the other the warnings still go unused.

In two places ComandoSaidaTransistor is written with its full Solribex namespace path. The same file already writes `new ComandoSaidaTransistor(TesteInicializado ? 100 : 0)` unqualified, so a using directive must already bring that type into scope. I should still check that the short name resolves to that same namespace and not to some other type with the same name. Only then can both sites use the short form.

The real-dose line wraps the whole expression in a (float) cast. It starts from 60f and divides by VelocidadeSimulada times LarguraAplicacao. LarguraAplicacao is a float, since OnRunStarting casts the sum of section widths to float. If LitrosPorMinuto and VelocidadeSimulada are float as well, the expression is already float and the cast does nothing. That is probably true, but if either one is a double, removing the cast will not compile, so the build will tell me. The arithmetic does not change either way, and that includes the infinity result described in the comment when the speed or the width is zero.

I am not changing any logic or null checks, and the order of the commands stays the same. For tests, I want to pin down the following. EnumEstadoCalibracao is 2 while collecting and 3 after finalisation. Finishing a run still sends an H-bridge false or a transistor 0 to the general valve when one is registered. MudarStatusSecao still sends the inverted general-valve command when InverterValvula is set, and sends the plain command to every non-null section valve. A known input still produces the same DoseReal: 20 L/min at speed 8 and width 15 should give 100.